Saving an existing estimation again appends a fresh set of unit rows alongside the ones it already has, so units pile up with every save. A repeated save on an existing estimation should replace its unit rows with the ones just sent, not add to them.

Right now the Put handler loads the checklist version's unit calls, loops over dto.Units, skips any whose CheckListUnitCallId isn't an item of that version, and saves a new EstimationCallUnit for each remaining unit. The comment even states that a repeated Put adds rows alongside the existing ones, and that is the bug: nothing ever clears the earlier rows, so each save duplicates them.

I'll delete the estimation's existing EstimationCallUnit rows before the loop whenever dto.IsNew is false. I'll filter on EstimationCall.Id equal to entity.Id and run it as a set-based DeleteAsync through _estimationCallUnitRepository, passing the cancellation token. That is simpler than diffing against what's stored, and unchanged units get written again anyway. A new estimation has no rows yet, so it skips the delete. Edge cases: if every sent unit is skipped, the estimation ends up with no units. I still need to check whether the bulk delete takes part in the same transaction as the later save. If it doesn't, a failure partway through could leave the estimation with no units. I'll also update the comment to describe the replace behaviour. A test should Put the same estimation twice and assert the row count matches only the second request's valid units.